Three tests in WeightReportTests (the mass formula, the section-box cut, and the GBlock rows) declare the ELW_Result that Estimate reports into but never create it. If ELW_Result is a reference type, Estimate receives Nothing. The tests could then throw a null reference instead of checking the weight figures, or draw a "used before assigned" warning. The tests should hand Estimate a real, empty result, so they check the mass figures and failure reporting rather than how an unset variable is treated.

Each of the three Estimate tests has a bare `Dim result As MarineWeightSchedule_Common.ELW_Result` and then passes it straight to Estimate with a layer and either BoundingBox.Unset or a section box. For a Structure that is harmless, because the declaration gives a default value. For a Class the variable is Nothing. Estimate probably records what it skipped or failed on in that result, for example the "fail without data" case in the GBlock test. Whether it does that by writing fields or by adding to a collection, a Nothing argument would blow up or make the later assertions on result meaningless. I still need to look at how ELW_Result is declared and whether Estimate takes it ByRef or ByVal, but creating it is right in either case.

I could change Estimate to create the result itself or to accept Nothing. That would change production code to suit the tests and hide the caller's mistake. Adding `New` at each test's declaration is the smallest fix. Each test gets its own fresh, empty instance, so nothing leaks between them. A shared field would bring that risk back. It also matches how the production callers probably build the result before calling Estimate, which I should confirm.

The assertions stay the same. The plate still expects 4 * 2 * 1.1 to nine decimal places, and the section and GBlock tests keep their expectations. The tests should now run through to those checks and not stop early on a null. I should also look for other tests in the project that declare ELW_Result the same way without creating it.